The recent-files list in the file dialog breaks when it holds fewer entries than the configured limit. Adding or reopening a file then reports an error instead of updating the list, and a list that is still below the limit should simply keep all its entries. Separately, the helper that returns a file's directory ignores the path it is given and answers from the dialog's current file name. Both should work: the list should update quietly at any size, and the directory helper should answer for the path passed in.

In the list update, I look for var__dialegarx_nomarx in the ArRec ArrayList with IndexOf(value, 1, numrecent). So the search always spans numrecent entries starting at index 1. If the list has fewer than numrecent + 1 entries, the range goes past the end, IndexOf throws, and ShowError reports it. If the name is found, its position is removed. If it is not found, the position falls back to numrecent and that index is removed, which trims the list back to the limit. When the list is short, that index may not exist either, so RemoveAt would throw as well. Short lists are probably more common now, because the loader no longer appends the "@eof@" marker as a trailing entry.

I want to keep the existing shape of this method rather than rewrite it as a loop. I cap the search count at Count - 1, so the search runs from index 1 to the end of a short list and covers exactly numrecent entries once the list is full. I also guard the RemoveAt so it only runs when the position is less than Count. A found duplicate is always inside the list and is still removed. The numrecent fallback for a name that was not found only removes something once the list is actually past the limit. Below the limit, nothing is removed.

Edge cases. With Count of 1, the count becomes 0, IndexOf returns -1 without throwing, and nothing is removed. An empty list would still give a negative count. I assume an entry already sits at index 0 when this runs, but that needs a look at the callers. The position is still kept as a string and parsed back, and I leave that as it is.

__dialegarx_getdir passed var__dialegarx_nomarx to GetDirectoryName instead of its parameter var__dialegarx_n, so it needs to use the parameter. Tests should cover: a list shorter than the limit gaining a new name with no error and no removal; a full list dropping the entry at the limit; a duplicate being removed from a short list; and getdir returning the directory of the path it receives.